When a logic input changes on the drive, the parameter switching page should show the new active parameter set. Today that path calls a broader switching-state refresh that is not limited to the panels where the switching page is open. Only panels showing that page should get the update, and only the active-set indicator needs refreshing. The control info for switching fields should also match the values every other field gets: items, display value and access.

Right now PushControl looks up the parameter definition and returns early if the table has none. Otherwise it builds a fresh SketchviewControlInfo with the items, display value and ValueControlEnabled = !definition.ReadOnly, then sends it through kernel.PushEvents. The switching partial builds a near-identical SketchviewControlInfo by hand for its fields, so the two copies can drift apart. I'll split the building out of PushControl into a helper that returns null when the definition is missing. PushControl pushes only when the result is non-null, and the switching code can return the same object. PushRaw and PanelsWith live in the preset-reference partial, but nothing about them is preset-specific. The switching partial now needs PanelsWith, so both belong beside PushControl in this core file. The preset file then no longer needs the UISpecificMessages import, and the switching file no longer needs it either.

For the logic-input handler, I'll replace PushSwitchingState(false) with PanelsWith("CHA1") feeding PushActiveSet. PanelsWith copies the panel ids under the panels lock, so the pushes run outside the lock. A test should check three things. A logic-input change reaches only panels that registered a CHA1 field. PushControl still sends the same SetControlValue payload as before. A control whose code is unknown to the table sends nothing.